Several xUnit facts in UiTests carry a "JobNN_" prefix in their method names, such as Job13, Job14, Job19 through Job25. These are not in numeric order in the file (Job21 sits after Job24). The prefix tells a reader of test output nothing about behaviour, and it makes the names longer and noisier in runners and reports. The facts should be named only for the behaviour they check, such as settings, VIP days or dialogs. Nothing about what each test exercises should change.

Each of these facts opens a GameRun through Enter() in a using block and then drives one area of the UI. The scenes that play their track, the stage page, personal info, settings, VIP days, invite codes, special draws, the top bar and dialogs each get their own test. Their method names begin with a JobNN_ tag followed by a descriptive phrase. The tag is unclear in meaning. It is not in order, since Job21_TopBarInfoCountsStarsAndButtons comes after Job24. The descriptive part already says what each test pins down, so the tag is the only thing to drop.

I strip the JobNN_ prefix and keep the rest of each name exactly as it is, so ScenesPlayTheirTrackAndSoundSwitchesSurviveRestart, StagePageListDetailStaminaAndEnter and the others keep their current wording. I could rename them more thoroughly or reorder them in the file. That would widen the change with no gain, so I leave the order and bodies untouched. The [Fact] attributes stay, and so do the method bodies. Since xUnit finds tests by attribute and not by name, discovery is unaffected.

The edge cases are about collisions and references. After stripping, every name must still be unique within UiTests, and the remaining phrases are all distinct, so that holds. Anything that filters or selects tests by the old full names still needs a look, because such a filter would silently stop matching. That could be a CI filter expression or a script. This file probably also has other facts above line 74 that may or may not carry the same prefix, and I should check them for consistency. No new test is needed. The existing facts keep asserting the same behaviour, and a normal run confirms they are all still discovered and pass.